The generated URL builders in the Administration controllers write search values such as AllWords2Search, Code and Name straight into the query string, with no encoding. When a user's search text contains characters like spaces, '&', '=', '#', '+' or non-ASCII letters, the links built for paging or navigation come out malformed. The search criteria are then lost or mangled on the next request. Every query parameter value taken from the model should be URL-encoded so the search a user typed is carried through unchanged. The same applies to the similar builders in the other generated controllers.

Today this builder checks whether each optional criterion on Model.SearchCriteria has a value. For each one that does, it appends '?' or '&' according to flag, then writes "Name={0}"-style pairs through AppendFormat with the raw value. Nothing escapes the value. A Code or Name containing '&' splits into a bogus extra parameter, and a space or '#' breaks or truncates the URL. For Code and Name, the accessor goes through a cast to PortalSearchQueryParametersModelGenerated. The reason for that cast is unclear, but I leave it in place.

I wrap each value in System.Web.HttpUtility.UrlEncode(System.Convert.ToString(...)). Convert.ToString copes with whatever type the properties actually are, so this works whether they are strings or some value wrapper. It also keeps the pattern uniform across the sibling builders, which get the same treatment: AllWords2Search, Code, Name and ResponsibleName in one file, two method sets in another, and Marketplace in the AdvancedAdmin builder. I considered building the query through a NameValueCollection or a URL helper. That would change the ordering and the '?'/'&' logic these generated methods rely on, so a targeted encode keeps the output otherwise identical. Fully qualifying System.Web.HttpUtility avoids depending on a using directive in this file. The PageNumber branch appends a numeric value, so I probably don't need to change it, but I'll confirm its type.

Edge cases: UrlEncode turns spaces into '+'. The model binder decodes that back, so round-tripping should hold. Null cannot reach the call because each branch is guarded by HasValue. A test should pin down that a Name like "a b&c=d" produces "Name=a+b%26c%3dd" in the URL, and that plain alphanumeric values come out exactly as before.